A PackagesGroup entity exposes only its own columns. Code that needs the package items belonging to a group has to query them separately. It should be able to reach a group's items straight from the entity, the same way other header entities will expose their child rows.

PackagesGroupDataRow today wraps its columns through GetColumnValue/SetColumnValue: CompanyCode, GroupName, ModifyDate and so on. It has no navigation to related rows, so callers look up PackagesItem rows by hand. The persistence layer already offers GetChildren<T> keyed by a relation in EntityRelations. Other headers such as SpeedPage, RequestStockHeader and TransferDefectHeader are gaining read-only child lists through that mechanism. So I'll add a virtual PackagesItems property that returns ReadOnlyEntityList<PackagesItem> via EntityRelations.PackagesGroup_PackagesItem. I'm not adding a hand-written query, because that keeps the model consistent and lets the manager handle caching and tracking.

The relation constant must exist in EntityRelations with the right parent and child key columns, and I still need to check that. I'm keeping the property on the DataRow base, next to the columns, not on the partial PackagesGroup class. A test should create a group and two items linked to it, plus one unrelated item, and assert that PackagesItems returns exactly the two. It should also check that a group with no items yields an empty list, not null.